When a player taps Continue on the revive screen and the rewarded ad fails to load or play, the game doesn't end cleanly. A failed ad should end the game just like declining or letting the countdown run out, so the player isn't stuck with a broken revive.

In UI_Relive, tapping Continue wires admobdemo.ADS_Finish to Player._Ins.RePlaceTheBall and admobdemo.ADS_Failed to Player._Ins.LostTheBall, then shows the rewarded video. On failure, calling LostTheBall probably re-enters the miss path while the revive panel is still mid-flow, and not the game-over path that NoNow, the countdown and a second miss use. The fix is to point ADS_Failed at the view's own GameOver, so every way out of the revive screen except a finished ad ends the same way. I'd rather reuse that one path than patch LostTheBall to detect a pending revive, because that would spread revive state into Player.

The round test already walks through the miss branches, so I'll extend it. It starts another game, scores three and misses, sets admobdemo.Fail, taps Relive Continue/Button and waits a tick. Then it checks that UI_Relive is no longer shown and that GameRound has advanced to 10, as it would for any other game over. I'll also add the failed-ad case to the summary comment.